Leaving a stage for the map from GameState.BackToMap repeats its own map-entry steps: showing the map, the map HUD items, and the map music. This can drift from what the login window's play button does. Backing out of a stage should enter the map exactly the way play does.

Today BackToMap gives back the heart for a stage left unwon before its first move, closes windows, and sets GlobalVars.CurAppFlow to TAppFlow.Map. It then switches to the Login state. After that it calls MapUI.Instance.ShowMap and HudManager.Instance.ShowMapItems itself, and plays "MapMusic" when GlobalVars.UseMusic is set. That is a second copy of map entry. Any later change to how the login window enters the game (extra setup, a different music rule) would not reach this path.

Rather than keep the hand-copied sequence in step, I'll call UILogin.EnterGame(null) after the state change, so both paths share one routine. I still need to confirm that EnterGame does the map display, HUD and music work. I also need to check that null is an acceptable argument, and that it doesn't re-run login-only steps or switch state again. A test should check that returning from a stage shows the map and HUD, plays music only when UseMusic is on, and still refunds the heart in the unwon, no-move case.